Saving a list to favourites adds a duplicate when the same site URL is passed once with a trailing slash and once without, because the two forms count as different URLs. The same URL and list, compared case-insensitively, should be kept only once, whether or not it ends in "/".

In saveListToFavorites each stored line is split on ";" into arrVar. A new favourite is skipped when LCase of arrVar(0) equals LCase(strURL) and the list names also match ignoring case. The URL test is a plain string comparison, so "site/" and "site" don't match and the same list ends up in the favourites twice. I'll strip the trailing slash from both sides with fncClearEndSlash before the lowercase comparison. I'm not trying to normalise the stored value: existing lines are still rewritten with the URL lowercased as before, so whichever form was saved first stays as it is.

The summary comment needs to say that the URL match ignores the end slash. The existing favourites test should pin this down. It saves SiteUrl with a slash, then saves uppercased SiteUrl without a slash and list "PROJECTS", and expects a single Projects line, still stored with its slash. Apart from the favourites test in FieldsTests, the other test files changing at the same time look unrelated.